On the website ACL permissions page, a trustee, folder path or permission value containing an apostrophe breaks the "remove permission" button's click handler. The list of existing users is written into the page script in a way that mangles or breaks when an entry contains a double quote or a line break. Separately, opening the permission editor for one user after another leaves the previous user's checkboxes ticked, so the form can show and submit the wrong permissions. Any name or path should work as entered, and the editor should show only the selected user's permissions.

The remove button's onclick builds a call to Websites.RemoveACLPermission with single-quoted string arguments: the website id, the folder path inside encodeURI, then the user, applyto and permission. Only the folder path gets any treatment today: its backslashes are doubled so that C:\site\logs survives the JS parser. The user, applyto and permission values go in raw. An apostrophe in any of the four values ends the JS string early, and a user like a domain account with a quote in its name makes the button throw instead of removing anything.

Doubling backslashes by hand is really half of JavaScript string encoding. Rather than add more Replace calls for quotes, I will pass all four values through System.Web.HttpUtility.JavaScriptStringEncode. It doubles backslashes, so the path still round-trips as before, and it turns a quote into \u0027, which the JS parser reads back as the original character. Because these values still go through WriteAttribute as non-literal parts, they probably get HTML-attribute-encoded afterwards as well. That is the right order: the browser decodes the attribute first and then parses the JS. The argument order stays as the comment requires. I will rewrite that comment so it covers all four arguments, not just the path.

The oldusers value is the second problem. It goes into a double-quoted JS string through Write, which HTML-encodes. Inside a script block entities are not decoded, so a quote would arrive as an entity string, and a line break would end the string. The existing comment only asks callers not to include these characters. I will write it with WriteLiteral of the JavaScriptStringEncode result, so the JS sees exactly the serialized text. This also probably escapes the characters that would let the value end the script block. The comment then only needs to say that the value is encoded for a JS string.

The third problem is in the script that fills the form for a trustee. It reads the permissionInput value, splits it on ":" and ticks the matching checkboxes, but it never clears the boxes first. Whatever the previous user had stays ticked. I will uncheck every checkbox under the form's .permissions container after the data is read but before any box is ticked. Clearing them on each open is simpler than working out which boxes to untick, and it also covers the case where there is no data at all.

On edge cases, JavaScriptStringEncode returns an empty string for null, while the old Replace call on FolderPath would throw on a null path. That is probably harmless, but it is worth a look at whether FolderPath can ever be null. encodeURI still runs on the decoded path in the browser, so that behaviour does not change. The selector assumes every permission checkbox sits under .permissions. I should confirm that in the markup, or some boxes will keep their old state.

Tests should cover a trustee name and a folder path with an apostrophe, and check that the remove call receives them unchanged. A path with backslashes must still arrive with single backslashes. An oldusers entry with a double quote and a line break must come through intact in the script. Opening the editor for a user with permissions and then for one with fewer must leave only the second user's boxes ticked.